The SMS test fixture and the SMS tests each work out the test folder on their own. The fixture rewrites the gateway port in the program's config file. Both should point at one shared folder, so the config file the fixture edits is the one the tests and the program actually use.

Right now the Gateway fixture builds the path to CRMSystem.exe.config from AppDomain.CurrentDomain.BaseDirectory. It then swaps localhost:8090 for localhost:8097 so the SMS jobs talk to the test gateway. SmsTests keeps its own private static folder, set from that same base directory, and builds the sms_text.list log path from it. So the location exists in two places. If someone changes where the tests expect the program to live, the fixture could end up editing a config file the SMS jobs never read.

I'm going to make SmsTests.folder internal and have the fixture use it, which leaves one definition. I'm not adding a second copy in Gateway because that just repeats the problem. Other files probably depend on this folder too and still need a look. A test should confirm that the config in that folder ends up with port 8097.